The download and episode panels compare the incoming video type against YKVideoDownloadData.Variety and YKVideoPlayPageData.Comic through explicit (int) casts at every check and every Prepare call. This is noisy and hides the fact that these values are plain integer video types. The swipe handlers also name their parameter obj, which says nothing about what it holds. The goal is to read and pass these video types directly as integers and to give the swipe parameter a meaningful name across the panels, without changing any behaviour.

Today CurrentVideoDetail bails out unless videoType equals (int) YKVideoDownloadData.Variety, and the show path calls _pageData.PrepareCurrentVideoDetailData with the same cast value. The sibling panels follow the same pattern in CurrentVideoDetail, GetFirstEpisode, PrepareFirstEpisode and PrepareCurrentVideoDetailData, one keyed on Variety and one on YKVideoPlayPageData.Comic. The casts exist because those members are probably not int-typed today. Since the events deliver videoType as an int and the Prepare methods take an int, the natural fix is for Variety and Comic to be int-typed values themselves. Then every cast can go. I would not add a helper or an overload taking the enum. That keeps two representations alive and the casts merely move.

Dropping the casts only compiles once those members are int-typed, so their declarations still need a look and probably a change. I also need to search the project for any other use of Variety or Comic that depends on the old type, such as a switch, a ToString or a method taking the enum. The numeric values must stay exactly the same. Otherwise the equality guards would silently start rejecting the events meant for this panel.

Separately, OnSwipeLevel1 and OnSwipeLevel2 here, and the OnSwipe handlers in the other panels, take a VRInput.SwipeDirection called obj. I will rename it to direction everywhere. The logic stays as it is: RIGHT pages back, LEFT pages forward, and StatisticUtil.OnLeftRightStatistic is still called after the branch with the same "download" or "episode" label. A test worth keeping checks that a Variety-type detail event reaches this panel while another type is ignored, and that a swipe in each direction pages the right way.